RemoveTimezonesHere is supposed to leave every date in a model with the same clock time and only its Kind set to Unspecified. Several shapes are missed today. A DateTime passed in directly comes back with its Kind unchanged. Dates held straight in a list or array are never changed. Models inside a get-only collection property are never reached. A model that has an indexer does not convert properly. These shapes appear in the models and dates we send, so their Kind leaks through. All of them should convert, with their clock time kept, just as dates in ordinary properties do.

Today RemoveTimezonesHere runs two passes over the object graph. ConvertDatesToUnspecified sets each DateTime property to Unspecified and adds one second. The second pass subtracts that second again. Arrays and lists are walked element by element. Any other object has only its properties with CanWrite walked. Because everything goes through property setters, anything that is not a settable property is invisible. A DateTime handed in directly is a boxed copy with no property to set, so it comes back with its original Kind. Dates that are elements of a List<DateTime> or a DateTime[] are also boxed copies when the loop recurses into them, so nothing changes. A get-only property such as a collection initialised in its declaration fails the CanWrite filter, so models inside it are never visited. An indexer has CanWrite true, but it needs an index. Calling GetValue on it with a null index probably throws, and that cuts the walk short for the rest of the object.

I will fix each gap where it occurs rather than reworking the traversal. For a top-level DateTime, RemoveTimezonesHere returns DateTime.SpecifyKind(..., Unspecified) cast back to T. For element dates, I add a small helper. When the list is not read-only, it writes SpecifyKind results back by index. It is called before the element loop for arrays, for lists, and for collection values read from properties. Arrays report IsReadOnly as false, so index assignment works on them. A genuinely read-only list is left alone rather than throwing. The element dates skip the add-a-second step entirely, which is fine: no second is added, so none needs removing. The property filter becomes "writable or IEnumerable, and no index parameters". That admits get-only collections and drops indexers.

The filter has to be identical in both passes. The second pass must visit exactly what the first visited, or a date inside a get-only list would keep its extra second. So both Where clauses change together, and the same edits go into the matching helper in the other namespace, which has the same structure. One thing to check is that string is IEnumerable, so get-only string properties now pass the filter. I need to confirm the type branches inside the loop treat them harmlessly. A get-only DateTime property is still skipped, since it cannot be assigned anyway.

The test should build a model that has several things at once: a settable date, an indexer that reads and writes that date, a get-only list holding a model with a date, and a list of plain dates. It should also call RemoveTimezonesHere on a bare DateTime. Every resulting date should keep the original ticks and report Kind Unspecified. Comparing ticks catches a second that was added but not removed.